The block-presence actions for deleting and authorizing a vacation still reach the logged-in person's id through the fully qualified `MilaLio.Data.App` path. The rest of the code lives under the `Csbehere` namespaces, and the old qualified name ties this file to a namespace the project is moving away from. That can break the build or pick up the wrong `App`. These actions should read the current user from the project's own `App`, with no change to their permission checks or behaviour.

Five places in the handlers use `MilaLio.Data.App.LoggedPersonId`. They pass it to `CanPersonChangeBlockPresenceOfOtherPerson`, to `RemoveVacation` and to `TestAndAuthorizePresences`. The delete path also compares it with `vac.personduty.personid` so that a person without rights over others can still remove their own block absence. The file sits in `Csbehere.Data.Other`, so the hard-coded `MilaLio.Data` prefix is the odd one out. It probably remains from before the application class moved into the `Csbehere` namespaces alongside the other files being changed now. Once that move happens, the qualified name no longer resolves, or it points at a different type than the one the rest of the app sets at login.

I want to write plain `App.LoggedPersonId` and let normal name lookup from `Csbehere.Data.Other` find it. An enclosing namespace or a using directive can supply it. I still need to check which of the two applies, and that no other `App` type becomes ambiguous here. I could re-qualify with the new full namespace instead. That would repeat the same brittleness the next time things move, and the short form matches how the surrounding code is written. Every condition, message and call order stays as it is: the own-vacation exception, `SaveChanges` before `VacationAddedOrChanged`, and the empty work-time list passed to `TestAndAuthorizePresences`.

Other files that still use the `MilaLio.Data` qualifier need the same treatment, so I will search for the remaining occurrences. A test should pin down the permission behaviour. With the logged person set, deleting one's own unauthorized block absence succeeds. Deleting another person's absence without rights is refused. Authorization passes that same person id through to `TestAndAuthorizePresences`.